The Android in-app subscription code no longer builds against the current shared string resources and the receipt-validation web service contract. The store error text and the disclaimer text now live under store-neutral keys, and the validation status enum has renamed its success member. This screen still refers to the old Google-specific names. Please bring the subscription view model in line, so it builds again and shows the shared, store-neutral error message whenever querying product details, connecting to the store or completing a purchase fails. Existing behaviour must not change.

The subscription view model builds its user-facing error messages in three places. The first is when the product-details query returns a response code other than BillingResponseCode.Ok. The second is when EnsureIsConnectedAsync does not return Ok before a purchase. The third is the failure branch of the purchases-updated handling. Each one puts EasyCaptureStrings.IDS_IAP_ERRORGOOGLESTORE first in the formatted text, followed by the response code and debug message. The receipt-validation callback treats the server result as success only when there is no error and OperationStatus equals ValidateReceiptOperationStatusEnum.OK. The shared resources now use store-neutral naming, and the sibling fragment is moving from IDS_IAP_GOOGLEDISCLAIMER to IDS_IAP_DISCLAIMER. So the old error key and the old enum member are probably gone, and this file has to follow.

The fix is a rename in place. I point all three messages at IDS_IAP_ERRORAPPSTORE and compare against ValidateReceiptOperationStatusEnum.ValidateReceiptOk. I could add a platform-specific alias in the Android project to keep the old key alive, but that would go against the point of the neutral naming. It would also leave two keys for one message, which can drift apart. The bracketed diagnostic text after the resource string, such as "Cannot contact Google Store", is developer-facing log detail, so I leave it as it is. The same goes for the googleStoreException variable names, the control flow and the IsPurchasing reset. The validation condition keeps its exact shape, and only the member name changes.

Outside this file, the fragment needs the disclaimer key updated. It also needs ScreenLayout qualified as Renmevik.MonoX.ScreenLayout, probably because of a name clash with something newly in scope. I still need to check the other platform projects and any remaining uses of IDS_IAP_ERRORGOOGLESTORE or the old OK member, because a stale reference anywhere will break the build. I also need to confirm that every localized resource file defines the new key, so that no language falls back to a missing string.

A test should confirm three things. First, a non-Ok connection result produces an exception message that begins with the IDS_IAP_ERRORAPPSTORE text and still carries the response code and debug message. Second, the product-details failure sets Message the same way and returns null. Third, a validation result reporting ValidateReceiptOk with no error completes the task with true, while any other status or an error does not. A build check across all projects is the most direct way to catch leftover old names.